The back-end server code no longer compiles against the current shared common library. In that library, SystemConfiguration is now a type rather than a namespace, and several enum members have new names: the informational notification type, the instrument type that used to count as an iBA alongside Iba, and the "no/invalid" instrument group mode. The server needs to build against the library again without any change in behaviour. Group validation should still accept only iBA-class instruments and reject groups with no mode. Add, link and remove events should still post ordinary informational notifications.

Today this file imports Gardezo.BpimCommon.SystemConfiguration as a namespace. It uses SystemConfiguration.Instruments, and it calls SystemConfigurationManager.GetNextInstrumentId. It posts notifications with NotificationType.Information when an instrument is added, when an RTF is linked and when an instrument is removed. The group-creation path and the add-to-group path both allow only instruments whose type is HybridIba or Iba, and throw otherwise. Group creation also throws when the mode is InstrumentGroupMode.InvalidGroupmode. All of these names come from the common library, and none of them match it any more, so the file fails to build.

The root cause is outside this file. The shared library reshaped its configuration and renamed enum members, so I only need to align the references. SystemConfiguration is now a static type. The fitting fix is a using static directive, which keeps the unqualified SystemConfigurationManager call and the existing SystemConfiguration.Instruments references working. The other route would be to qualify every member access, which touches many more lines for no gain. The other changed back-end files point the same way. One switches to the same using static import. The same file also uses aliases to settle name clashes such as Notification and NotificationType. The project-wide renames follow the same pattern, for example InstrumentType.Bpim and ModuleStatus.Available.

The mappings I am choosing are these: Information becomes Message, HybridIba becomes Simulated, and InvalidGroupmode becomes None. I need to check the library's enum definitions to confirm that each one is really the renamed member and not a different value. This matters most for Simulated, because it sets which instruments can be grouped. If Simulated is a different kind of instrument and not the old hybrid iBA, grouping behaviour changes without any error. Similarly, None must be the "unset" value that the message "An instrument group must have a mode" is meant to catch. The comment above the first type check still says that HybridIba instruments count as iBAs. I should look at it and make it match whatever the member is now called.

Both type checks have to stay identical, in the group-creation loop and in the single add-to-group path, or the two paths will disagree. The exception messages are not changing. The multi-band count restriction that follows the mode check is not touched. Other files in the back end need the same renames, and some are already being done. Any remaining references to the old member names elsewhere in the project still need a sweep, and so do any serialized configuration files that store these enum values by name.

Tests should check the following. Creating a group, or adding to one, succeeds for an Iba instrument and for a Simulated instrument. Any other instrument type throws InvalidOperationException with the existing message. A group with mode None is rejected. A valid mode passes the mode check. Adding, RTF-linking and removing an instrument each produce exactly one notification of type Message, and the titles and text are unchanged.